The module's arithmetic and string handling is cluttered with roundabout forms: plain increments go through a library add helper, and values get casts they do not need. I want the code to read plainly, without any change in how it behaves on the processor.

In this file two counters are advanced through Functions.Add. GDELAY goes up by 1 on each pass while NOW_PLAYING_ARTWORK_HOLD stays high, with a one-tick Delay between passes. IDX goes up by 255 as FUNCDEBUG logs the reply in 255-character slices taken with Functions.Mid. Both results are already cast to ushort. Since the cast is there, writing the plain sum inside it should keep the same 16-bit wrap. It is probably what the helper returns anyway, though I still need to confirm that Functions.Add has no extra clamping. I am keeping the (ushort) cast rather than dropping it, because the int result of C# addition needs it to fit back into the field.

The same cleanup belongs elsewhere. The select-list hold loop has the same GDELAY increment. Other files have redundant (object) and (CrestronString) casts on SBUFFER, on literals passed to FUNCDEBUG and FUNCEXTRACT, and on LIST$ entries. Tests should pin down three things: how far GDELAY counts during a hold, that slice logging still starts at positions 1, 256 and 511 for a 600-character reply, and that the sent XML strings are unchanged.